When license activation hits a proxy that demands authentication, the credentials the user enters, and the clearing of stale ones, still go to the old global common-settings property. They should go to the same proxy settings the rest of the options code uses, so only one store exists.

In the retry loop, the ProxyAuthenticationRequired case first nulls CommonSettings.Instance.GlobalProxyCredentials, so cancelling the dialog leaves nothing stored. It then shows the credentials dialog on the UI thread through windowManager.ShowDialog. If the user confirms, it writes dlg.Credential back to that same global property. Settings access is being consolidated, and the shared-settings flag is also moving to a new property elsewhere, so this global write is now the odd one out. Credentials could end up in a place the proxy settings never read.

I'll route both writes through ProxySettings.Credential and keep the clear-then-prompt order and the UI-thread marshalling as they are. Both the clear and the set have to move together, or a cancel could leave old credentials in the new store. It still needs a look whether anything else reads GlobalProxyCredentials. A test should check that cancelling leaves ProxySettings.Credential null, and that confirming stores the dialog's credential there.